The doc comments in the database repositories keep citing internal decision records, ticket numbers and document positions such as "ADR-0107", "ADR-0119 Blatt 2 Stelle 3", "ZAHL-G020c", "Anlage 12 B.2.2", "#641", "Welle 3.9" or "§7.3". Readers of the code cannot follow these references, and they go stale as the planning documents move on. The comments should explain the behaviour on their own, without pointers to outside material. The wording about what the code does has to stay intact, and no runtime behaviour may change.

The class summary of SqlZahlungsledgerSchreiber and several of its private methods describe the mirroring of old payment records into zahlungsvorgaenge. Each of these comments is tagged with a reference: ADR-0107 and Anlage 12 B.2.2 on the class, "ADR-0107 Entscheidung 2" for the confirmed lost-update consequence, ADR-0112 Pkt. 3 on SchreibeAsync, ADR-0107 on StorniereAsync, ZAHL-G020c and "ADR-0119 Blatt 2 Stelle 3" on ProtokolliereAsync, ZAHL-G020c on ProtokollErledigenAsync, and "ADR-0107 Pkt. 3, ZAHL-G020c" on the follow-up method. The same habit runs through the other repositories and services: ticket numbers like #103 and #641, BEZ-02, BL-039, ADR-012/025/031/036, "Welle 3.9", "Welle 3.14 §2" and section marks like §7.1 and §7.3.

These tokens add nothing a reader of the source can use. The documents they point to do not travel with the code. Where a comment is worth keeping, its prose already states the rule: a storno only sets the status to storniert and deletes nothing; an error entry that is already open only raises its attempt count; an archived Typ maps as "NULL -> 1, sonst Wert". The references also age badly, because a renumbered or replaced ADR quietly turns a correct comment into a misleading one.

I could replace each reference with a link, or keep a glossary that maps the codes to titles. Both keep the dependency on outside documents and both need upkeep. Since every sentence here reads fine without the code, I drop the references and leave the explanatory text alone. Where a whole sentence exists only to cite something, such as "Welle 3.14 §2 -" at the start of the Produktname summary or "ADR-036 S-9:" at the start of the retour-number summary, I rework the opening so it still reads as a proper sentence.

A few spots need care. Where a reference shares a parenthesis with content, as in "(ADR-0112 Pkt. 3: archiviertes Feld Typ ...)", I remove only the reference and keep the parenthesis with the archived-field rule. Where a reference is glued to a noun, as in "Spiegelfehler-Tabelle ZAHL-G020c", I keep the noun. In the Supabase comment the reference "(BEZ-02)" breaks a sentence across two lines, so I close the sentence at "serverseitig gesetzt." and let the note about the missing table begin its own line. The see cref to SqlDatenflussKontextBeobachter has to stay exactly as it is, because it is a real symbol reference, unlike the document codes. Plain // comments in the retour repository carry the same kind of tags (ADR-025, ADR-031, ADR-036) and get the same cleanup. The line beginning "ADR-031/ADR-036: warum ..." is rewritten to start with "Warum".

Only comments change. No SQL text, signature, constant or control flow is touched, and I need to make sure of that in each file, because CommandText literals sit right next to these comments. The sweep covers more files than this one. I should search the whole project for patterns like "ADR-", "Welle", "§" and "#<number>" in comments, so the cleanup is consistent and nothing is left half done.

No new behaviour means no new unit test. The existing suite should pass unchanged, and the build must stay clean, probably including XML-doc warnings, so that no malformed tag or broken cref slips in while editing the summaries. A repository-wide search for the removed reference patterns, which should come back empty apart from places where such a code is deliberately meant, is the practical check that the sweep is complete.